The day-type converter no longer compiles. The DAYTYPE enum in the server library now names its members differently, so the old workday and holiday names are gone. The converter has to map workday to true and anything else to holiday under the new names, with its behaviour unchanged.

The converter's forward method casts a non-null value to DAYTYPE and returns true only when it is DAYTYPE_WORKDAY. The back method returns DAYTYPE_WORKDAY for a true bool and DAYTYPE_HOLIDAY otherwise, including for null. The enum members have been renamed to AC_TZ_WORKDAY and AC_TZ_HOLIDAY, in the same rename that turned the CMDCODE members like C1377 into descriptive SCRIPTCODE_* names. So every old reference breaks.

The fix is to swap the names one for one and keep the logic as it is: the direct cast, the null and false fallback to holiday, and the equality check. I'd rather not add a compatibility alias on the enum. The generated names are changing across the whole project, and the other call sites are moving to the new names too. A test should pin the round trip: AC_TZ_WORKDAY converts to true, AC_TZ_HOLIDAY to false, and true, false and null convert back to AC_TZ_WORKDAY, AC_TZ_HOLIDAY and AC_TZ_HOLIDAY. Any other uses of the old DAYTYPE names elsewhere still need a search.